Every USB read and write in the config tool scans for devices and opens handles, but after the transfer only the handle it used gets closed. Any other handles from the scan stay open, and if the transfer throws, even the used handle is never closed because the exception is swallowed. Over repeated transfers, or with more than one device attached, this leaks device handles and can leave devices busy for later transfers. After any read or write, whether it succeeds, fails or throws, every handle opened during that call should be released.

Each transfer method follows the same shape. It collects handles into hUsbs (usbHandles in the sibling file), picks one as inst_Usb (or handle), and if that handle is non-null and valid it calls Read or Write, then Close on that single handle, then returns the flag. Two things go wrong. If Read or Write throws, Close is skipped and the outer catch (Exception) swallows the error, so the handle leaks. And any other entries in hUsbs that were opened during the scan are never closed at all. The comment in the write path already says the next transfer must scan again, so nothing depends on these handles outliving the call.

I'll wrap the Read or Write call in try/finally and return the flag from inside the try. In the finally I'll loop over the whole handle collection and close each item that is non-null and not IsInvalid. That covers the chosen handle too, assuming it is always one of the collected entries, which I still need to confirm in each method. Closing in the outer catch instead would mean repeating the cleanup and would still miss the normal path. Closing only inst_Usb in a finally fixes the exception case but not the leaked siblings. The same pattern has to be applied to every read and write method in this file and in the sibling file so they all behave alike.

A test should run a read and a write with several handles collected and check that Close is called once on each valid one. A second test should make Read throw and check that all handles are still closed and the method still falls through to its catch. I also want to check that no entry appears twice in the collection, or it could be closed twice.